The warranty ID encoder returns a string with a trailing NUL character, so callers have to trim it before using or decoding the ID. Also, decoding a null or too-short warranty ID string throws instead of yielding the all-zero result.

Right now the encoder fills a character buffer, writes '\0' at index 27 and builds pWarrantyIDString from the whole array. That NUL ends up in the string, which is why the tests call Trim('\0') before decoding. I'll build the string from the first 27 characters only, so the terminator in the buffer stays internal. Trimming in every caller would just keep the leak alive.

The decoder loops over indices 0 to 26 of pWarrantyIDString without checking its length first. A null string or one shorter than 27 throws before the checksum can reject it. I'll return ERROR_BAD_WID up front in that case, after sTD's fields are zeroed, so a short ID goes down the same path as a bad checksum. Tests should drop the Trim calls and assert that a 20-character prefix and null both decode to the same zeroed WarrantyIDDecodedInformation as a corrupted checksum.